Labels exported in EPL raster mode come out as photographic negatives. EPL2 printers print the 0 bits of a GW image as black, but the exporter writes the raster exactly as it is held internally, where 1 means black. Barcodes therefore print inverted and don't scan, and the row padding prints as a black strip. EPL output should print the same label that the ZPL output does. A test should confirm that a printed EAN-13 scans back as the right code.

Today ExportEpl writes the header, then the GW0,0,bytesPerRow,height, prefix, then appends raster.Data byte for byte, then the P line with the copy count. MonochromeRaster uses 1 for black, but an EPL2 printer reading GW treats 0 bits as the ones that print. So every EPL label comes out inverted. The fix belongs at this one point where the bytes are written: flip each byte with Xor &HFF as it is appended. Inverting the raster itself would also change the ZPL path, which uses the same raster and is correct. Flipping per byte also handles the padding bits at the end of each row. In the raster they are 0, which would print black; after the flip they are 1 and stay white. I'm also making ExportEpl Public so the EPL encoding can be called on a raster directly.

The current test only checks IsText, the first 40 bytes for "N" and "GW0,0,50," and the ending "P2". A fully inverted image passes that. I want the test to read the label back the way a printer would. It switches the template's barcode to EAN13, exports with two copies, and finds the data offset after "GW0,0,50,240,". It then draws a 400×240 bitmap, with 0 bits as black and 1 bits as white, and decodes it with ZXing. The test asserts the format is EAN_13 and the text is 6291041500213. The N start, P2 ending and IsText=False checks stay, and the check that WindowsBitmap throws NotSupportedException stays as well.